Under Mono, the voucher search dialogs (SearchChungTu and SearchChungTuSingle) show their "Tiếp tục" and "Hủy" buttons beyond the window's right edge, so users cannot reach them. Once a dialog is shown, both buttons should sit inside its client area, as they do on .NET.

The two dialogs derive from SearchChungTuBase. The base constructor calls its own InitializeComponent, and each subclass then runs its own InitializeComponent. Mono rescales a form's controls at every ResumeLayout once AutoScaleDimensions is set. So the base's controls are probably scaled once in the base pass and again in the subclass pass, while the form is scaled only once. The Top|Right-anchored btnChonCT and btnESC end up past the right edge. I don't want to change the designer files or the scaling mode, because .NET behaves correctly. Instead, only when Mono.Runtime exists, I call SuspendLayout before InitializeComponent in the base constructor and the matching ResumeLayout(false) in SearchChungTuBase_Load. That way the scaling happens once, at Load. The resume has to run before the DesignMode early return so the suspend/resume calls always pair up.

The test creates each dialog, shows it, pumps events, and asserts that btnChonCT and btnESC each have Bounds contained in ClientRectangle. The failure message reports the bounds and the ClientSize so a miss is easy to diagnose.